Two test classes each carry their own copy of the code that launches the built player with scripted input, a save file and a free port, then checks that it exits cleanly. The copies have already drifted in argument order and comments. One shared launcher is wanted, so fixes and timeout changes apply to every player test at once.

In DeveloperTests, RunPlayer starts `dotnet Player.dll` with the caller's args, then appends `--prefs` pointing at prefs.json in the test folder and `--port 0`. It writes the input, waits for exit and asserts a zero exit code. The hero test class has a near-identical private RunPlayer that hardcodes `--debug --seed 1` and its own prefs path. I'll pull the body into an internal static RunBuiltPlayer in DeveloperTests that takes the prefs path, the input and extra args. RunPlayer stays as a thin wrapper so existing callers don't change. Taking the prefs path as a parameter lets each class keep its own save file, so runs don't share state.

The hero test then calls DeveloperTests.RunBuiltPlayer with its prefs and "--debug", "--seed", "1". Its copy of the launcher goes, along with its System.Diagnostics using. Options still land before `--prefs`/`--port`, as they did, but `--prefs` now comes before `--port` instead of after it, so the player's argument parsing probably needs a check that order doesn't matter. The existing assertions, Gold at 67 and stage 6 after `wait 10`, should still pass unchanged.